When a payroll recalculation fails after the recalculated lines have already been committed, during the later full payroll processing, the error handler still tries to roll back the transaction. It should skip that rollback once the commit has happened. Then the handler does not fail on an already-finished transaction, and the proper error message still reaches the user.

Inside the block that runs only when CheckTerm(EMPCODE) is not "NT", "T" or "NA", the try body builds the recalculated lines and calls main.TRANSACTIONS.Commit(). After that it resets the main settings and runs the full payroll process. The catch logs the message through PayrollRunObj.LogThis, closes the DB and then always calls main.TRANSACTIONS.Rollback(). If the exception comes from the process steps after the commit, that rollback targets a transaction that has already completed. With ADO.NET-style transactions this probably throws InvalidOperationException from inside the catch. That hides the real error, and sSaveMessage is never set.

I'll declare a local flag just before the try, set it right after Commit() succeeds, and guard the rollback with it. I could move the processing steps out of the try, but that changes how errors are reported and logged, so a flag is the smaller change. If Commit() itself throws, the flag stays false and the rollback still runs, as it does now. A test should raise an error in the post-commit processing and check two things: Rollback is not called, and sSaveMessage holds the logged message. A second test should check that a failure before the commit still rolls back.